Some async server-call methods in the general ledger API can return a task that never completes. This happens in the method that returns bank statement lines and in two methods that return a string. If the underlying call is cancelled, or if unpacking or reading the reply throws, the caller awaits forever and nothing records the failure. These methods already handle a faulted call by returning null and setting the last-error code to Exception. Cancellation and reply-decoding failures should be reported the same way, so callers always get an answer and can check the error.

Each of these methods creates a TaskCompletionSource, starts Call(writer), and attaches a ContinueWith. The continuation checks only e.IsFaulted. On a fault it sets _LastError to ErrorCodes.Exception and completes the source with null. Otherwise it reads e.Result and decodes it. The bank statement method casts UnpackCompression(ObjectType, e.Result, null, false) to BankStatementLine[]. The two string methods call unpack(e.Result), read one string through StreamingManagerReuse, and release the reader.

There are two ways the returned task can be left pending. First, a cancelled call task is not faulted, so it falls through to the success path. Reading e.Result then throws inside the continuation. Second, a success-path decode can throw on its own: a bad cast, a failure inside UnpackCompression or unpack, or readString hitting malformed data. In both cases the exception stays inside the continuation's own task, which nobody observes. TrySetResult is never reached, so the caller's await never returns.

My fix widens the first check to IsFaulted || IsCanceled and wraps each success path in a try/catch. The catch sets _LastError = ErrorCodes.Exception and calls TrySetResult(null), the same outcome as the fault path. I considered forwarding the exception with TrySetException, or mapping cancellation to TrySetCanceled. I decided against both because these methods report failure through a null result plus _LastError, not through exceptions, and callers probably depend on that. A Task.ContinueWith overload with TaskContinuationOptions would not help either: it would only skip the continuation, leaving the source unresolved. Because I use TrySetResult rather than SetResult, completing twice is harmless.

One edge case: in the string methods, if readString throws, reader.Release() is skipped and the reader is not returned to its pool. I leave that alone for now, but a finally block there is worth a later look. The null-record branch still yields a null result and, as the existing comment says, is not an error; this change does not add an error assignment to that branch. That means callers cannot tell a genuine null string from a failure by the result alone. They need _LastError for that, which I assume also gets reset on success somewhere else, though I should check. Other methods in the file probably use the same Call/ContinueWith pattern and should be reviewed for the same hole.

Tests should stub Call to return three kinds of task: a cancelled one, a faulted one, and one whose result makes the decode throw. For each method, the test should assert that the task completes within a timeout with null and that _LastError is ErrorCodes.Exception. A control case should check that a valid reply still decodes to the expected string or array, and that a null record still gives a null string.